When the parts-list lookup finds no row for a document's type, it returns the first-column text of the table's last row instead of the default "Parts List". Unmatched types should fall back to "Parts List", so exports get a sensible file name rather than an arbitrary type name.

Inside the loop over dt2, I overwrite strPLname with each row's first column before comparing it to oType. On a match I replace it with column 1 and return, which is fine. When nothing matches, the variable is left holding the last row's column 0. The old comment admits that "Parts List" only comes back for an empty table or an error on the first row. The default that follows the loop is probably meant to be "Parts List", but the loop clobbers it.

The fix is to compare dt2.Rows(i_row).Item(0).ToString directly and only assign strPLname on a match. That way the default survives a full miss. I'd rather do that than add a reset after the loop, because the scratch use of strPLname is the actual cause. I still need to confirm where strPLname is initialised and that the fall-through returns it. The sorted-table speed note can stay as it is.

Tests should cover three cases:
- a matching type returns column 1;
- an unmatched type in a non-empty table returns "Parts List";
- an empty table returns "Parts List".

A similar stale-value problem in the same form, where a row whose part isn't found keeps the previous row's Doc, is worth clearing alongside this.